The image helpers in the SDK's Helpers namespace cannot paste one part of a bitmap into a given area of another bitmap. Callers need to draw a chosen source rectangle into a target rectangle of an existing image, scaling when the two sizes differ, without writing their own GDI+ drawing code each time.

The helper class already has routines that return a new image, and one that turns a Bitmap into a Base64 string through GetRawBytes. What it lacks is a way to composite into an image that already exists. I plan a static method that takes the source Bitmap, a source Rectangle, the destination Bitmap and a destination Rectangle. It opens a Graphics on the destination with Graphics.FromImage, disposes it in a using block, and calls DrawImage with GraphicsUnit.Pixel. DrawImage stretches automatically when the rectangles differ, so I don't need to crop and resize by hand. I pass the destination by ref to match how callers hold their bitmaps, although the method only draws into it and never reassigns it.

One caller file now imports the Helpers namespace and aliases Context to avoid a name clash. That code probably uses this method. A test should pin down two things: a same-size copy reproduces the source pixels exactly, and a region of a different size ends up scaled into the destination bounds. I still need to check whether Graphics.FromImage throws on indexed pixel formats, since that would affect callers.